The code that spreads an invoice-wide discount over return lines is hard to follow. Its locals have cryptic names (tot, z, a, item_fee, dd), so a reader cannot tell what is summed, what is carried, and what the last line's remainder is. There is also a redundant cast on a value that is already a double. The goal is to make this spread readable for future maintainers without changing any computed discount.

When the source is a CInvoice with a positive Discount and a Cashier, this block sums the Amount of all items in bi. It switches each item to EDiscountType.ByUnits. Every line except the last gets a truncated share of the invoice discount, proportional to its amount, added to its own DiscountAmount. The shares are accumulated, and the last line receives the invoice discount minus that running total, plus its own discount. The logic is sound, but the single-letter names force the reader to use the comments to work out that z is the spread so far and a is the line's own discount.

I'm renaming in place: tot becomes lineTotal, z becomes spread, a becomes lineDiscount, item_fee becomes itemAmount, and dd becomes share. The names match the existing comments. I'm also dropping the (double) cast around Math.Truncate. The argument is a double, so the double overload is already chosen and the result is already double. I'm not restructuring the loop or pulling the repeated ((CInvoice)src) casts into a local. That would widen the change beyond naming, and the goal is zero behavioural difference.

The semantics stay exactly as they are. The division by lineTotal is not guarded against zero, the last line still takes the remainder, and the break is unchanged. A test should pin down the examples in the comments. Amounts 30 and 70 with a discount of 100 should give shares of 30 and 70. Amounts 30, 30 and 40 should give 30, 30 and 40. Each share should add to the line's own discount, both before and after the rename.